The private helpers in the second page layout's partial class (PageLayout3) have single-letter names: a, b and c, with a overloaded four ways. Setting zoom, setting the viewport, working out a page's scale, placing a facing row vertically and updating the scroll extent all look alike at the call sites. Only the argument lists tell them apart. That makes the layout code hard to review and easy to break, because two overloads taking ints and a bool are easy to confuse. The helpers should have names that say what they do, and layout behaviour must not change.

Right now the public-facing entry points in PageLayout3 pass straight through to helpers named a, b and c. SetZoom(float) calls a(zoom), which sets ZoomFactor and zoomValue and raises needsLayout. SetZoom(Zoom) calls b, which feeds c(firstVisiblePage, zoom) back into that same a. RefreshLayout calls a(width, height, force), which replaces the viewport rectangle and ORs force into needsLayout. LayoutContinuous calls c once for page 0 and again for each later index to scale the original widths and heights. The facing and cover-facing region code calls a twelve-argument a, which works out each page's vertical source, destination and height for the row. It then ends with a five-argument a that sets extentHeight and extentWidth.

The trouble is that one name, a, covers four unrelated jobs, and C# picks among them by signature alone. A reader at a call site such as a(currentRowHeight, scrollY, totalWidth, false, 2) has to count the arguments and go to the other partial file to learn that it updates the scroll extent. The three-argument viewport overload and the five-argument extent overload both take ints and a bool. Dropping or adding two arguments could quietly bind to the wrong method and still compile. That is the real maintenance risk.

I'll give each helper a name that describes it: SetZoomFactor, SetZoomMode, SetViewport, GetZoomScale, ComputeRowVertical and UpdateExtent. I could leave the names and add comments, or fold the tiny zoom and viewport helpers into SetZoom and RefreshLayout. Comments don't help at the call site, where the confusion happens. Folding would change the structure of code that the facing-layout paths may also rely on. A pure rename keeps every signature, body and access level as it is. So the change is easy to check: the only thing that differs is the identifier.

The renames have to land in both partial files at once. The helper definitions and SetZoomMode's inner call live in the zoom-and-extent file. The callers are SetZoom, RefreshLayout, LayoutContinuous, ComputeFacingRegions' tail and ComputeCoverFacingRegions. ComputeCoverHorizontal already has a proper name, so it stays. PageLayout3 may have other partial files that still call a, b or c, so I need to search the whole class. If any caller is missed, the build fails, which is the good outcome. The worse case is a leftover a/b/c overload elsewhere that a stale call still binds to, so the search has to be thorough. PageLayout2, which the viewer actually uses, probably has look-alike helpers. I'll leave it alone here so this change stays within one class.

Edge cases should carry over untouched because no logic moves. GetZoomScale still returns ZoomFactor when originalWidths is null or the page index is out of range. SetZoomMode still scales from firstVisiblePage. ComputeRowVertical still treats right == -1 as a single-page row. UpdateExtent still takes the max of totalHeight and the row height, and of the row width and maxRowWidth.

Tests should pin down that behaviour rather than the names. SetZoom with a float should set ZoomFactor and mark the layout dirty. SetZoom with a Zoom mode on an empty or unloaded document should keep the current ZoomFactor. RefreshLayout with force false should leave needsLayout as it was. With force true it should set needsLayout. A continuous and a facing layout over a small fixed set of page sizes should produce the same page widths, offsets and extent as before the rename.